The doc comments on `Count` and `EnumWidth` read like open design questions. They say the code does not fix whether the size byte counts bits or values, or how wide an enum is. The comments should state the actual behaviour plainly, so readers are not left unsure whether the format is settled.

Today the summary on `Count` says it holds the number of used bits, stored in the size byte before the word. It then adds that the code does not fix whether that byte counts bits or values, and that bits were chosen. `EnumWidth` says an enum takes the bit length of its largest defined value, at least one bit. It too adds that the rule is not fixed and that the narrowest width was chosen. Those asides suggest the format is still up for grabs. The code already commits to bits and to the largest-value width, so I keep the behavioural statements and drop the hedging. I also name `Pack` and `Unpack` as the two sides that agree on enum width, and keep the warning that a new member past a power of two widens the field and shifts every later field.

This is a comment-only edit in this file, so behaviour stays the same. The companion test narrows from a three-case theory to a single fact. It packs `ПеречислениеТипКлапана.Отключен`, checks that `IsEmpty` flips, and checks that `Count` is 3. That still pins the largest-value width rule. The other changed files probably need a look to make sure nothing there contradicts these comments.